The custom message box is wrong for MessageBoxButtons.AbortRetryIgnore. It shows Retry, Ignore and Cancel, so no button gives Abort and one gives Cancel. Callers expecting the standard Abort/Retry/Ignore results cannot get Abort. The box should show Abort, Retry and Ignore in that order.

In the AbortRetryIgnore branch of the switch, the three slots currently hold "重试"/Retry, "忽略"/Ignore and "取消"/Cancel. The comment even admits that no slot returns Abort. A caller testing for DialogResult.Abort never sees it, and a caller who does not handle Cancel gets it from the third button. The fix is to set the slots to "中止"/Abort, "重试"/Retry and "忽略"/Ignore, which is the standard order. Custom text still wins over these defaults through StringHelper.GetValue with _TextFor1st to _TextFor3rd.

_ResultForClose stays Ignore, so closing the window still gives Ignore, now the same as the third button. I'll rewrite the comment to say so. Callers that used to branch on Cancel from this dialog probably need a look. A test should press each button and close the window, and check that the results are Abort, Retry, Ignore and Ignore.